Rail nodes don't take part in the maintenance system yet. Tracks, switches, signals, auto blocks and auto-signal sensors need to wear from new towards worn out, be able to break down, and report a health status and the kind of disruption a failure causes. Nodes also need to meet the shared model-object contract (name, friendly name, save data) so generic lookup and sync code can handle them like other placed objects. And when a train breaks down, the track it sits on must let a service locomotive come on and couple. Without this, the new depot and service-loco flow can't act on the network.

Today a Node has a public FriendlyName field, a SetNameAfterLoad method and an abstract GetSavedRailNetworkData. It has no notion of wear or failure. The model-object interface now expects a FriendlyName member and a method that returns model-object save data. A public field can't satisfy an interface property, so I'll add an explicit IModelObject.FriendlyName that reads the field. I keep the field itself, because existing code writes to it directly and turning it into a property could affect how it is serialized. I'll also add a SetFriendlyName setter for load and sync paths. The save-data method can just return GetSavedRailNetworkData(), which assumes ISavedRailNetworkData is or extends ISavedModelObjectData. I still need to confirm that in the interface declarations.

For maintenance, I'll put state on the base Node instead of in each subclass. That state is a settable Condition that starts at 1, plus a malfunction flag. HasCondition is a type check covering Track, Switch, Semaphore, AutoBlock and Sensor.AutoSignalSensor. MaintenanceStatus treats a malfunction as overriding everything else. Otherwise it asks the balance profile in Ctx.Deps to map Condition to a status. If no profile is registered it falls back to Healthy, so levels or tests without the profile don't throw. The disruption-type switch maps each kind to its own value and sends everything else, including plain tracks, to TrackDefect. If Switch or Semaphore inherit from Track, the arm order doesn't matter for that, since Track has no arm of its own and only reaches the default. Switch is matched first, so it should still come out right, but I need to check the hierarchy.

For breakdowns, a static helper walks train.OccupiedNodes and puts every Connection among them into breakdown shunting. That lets the service loco enter a span that would otherwise stay blocked by allocation. Nodes that aren't connections are skipped. This needs an EnterBreakdownShunting on Connection, and a matching way to leave that state once the train is cleared.

Tests should cover the following. A malfunction overrides any condition value. A missing profile yields Healthy. Each node kind maps to its disruption type, and a plain track gives TrackDefect. HasCondition is false for node kinds outside the list. Marking a broken-down span touches only the connections the train occupies. The explicit FriendlyName should reflect whatever SetFriendlyName stored.